The private text-metrics cache in ReadonlyTextBrowser has a field oddly named Width2. Nothing else in that struct is numbered, so the name reads like a leftover or a typo. The field should get a plain name that says it holds the control width the metrics were measured at. Behavior must stay exactly the same.

The TextMetricsCache struct stores the measured cell size for "M" with the Font, StringFormat and control width it was measured against. The layout code compares those three against the current Font, TextFormat and Width. When any of them differs, it calls MeasureString again and refreshes the cache. The width field is called Width2 for no clear reason, which suggests a second width exists somewhere when it does not. Renaming it to Width matches the Font and Format fields and the control property it mirrors.

This is a pure rename, so nothing else should change. The struct is private and nested, so only this file can refer to the field. The comparison and the assignment in the layout routine are the only uses I know of, but I will search the file for any other Width2 before renaming. The unqualified Width inside the struct does not collide with the control's Width, because every access goes through this.metricsCache. No new test is needed. Existing behavior is enough: resizing the control still triggers a fresh measurement.